For SIA 262 positions, the anchor-diameter check reliably shows its informational note when anchors are chosen automatically. When a user picks a fixed anchor diameter above the maximum, it should report an error, and that error must still show its formula text, braces included. The column-penetration error for single-head elements should also state the actual penetration depth in mm, so users can see which value is too large.

The existing test only covers the friendly path. It validates a "SIA 262:2013" position with automatic anchors and checks that message 100 (WAR_SIA262_2013_DVAnchorDiameter) is an INFORMATION whose text holds "c_{bu})/7". The error branch of the same check, where the user chooses a diameter that is too large, is not exercised. That text carries the same braces. If it is passed through a composite-format call to insert values, the literal braces probably break the formatting or garble the text. ERR_SIA262_hacRISS (ID 51) has a similar gap. It fires when the column penetration depth exceeds the slab cover, but nothing checks that its text carries the offending depth.

I want the error text to keep its braces intact and to insert the penetration depth as "(value mm)". I will look at how both message texts are built. I would rather escape or avoid format placeholders than strip the braces, because the formula text has to stay readable. The test will set AnchorChoice to "30" and expect ERROR for ID 100. Note that it reads v.Messages again after changing p without calling Validate a second time. That only works if messages are evaluated when read, so I still need to confirm that, or revalidate. For ID 51 I set a SingleHead arrangement on plain "SIA 262" with PenetrationDepth at Cu + 10 mm. Then I assert that the message text contains that depth in parentheses with the mm unit.